When the roof piece count is not a multiple of four, the completion animation leaves the leftover pieces out. With 10 pieces, the last two never animate into place. Also, if the roof state is changed while the completion sequence is running, the sequence stops but its scaffolding and scaffolding workers stay in the scene. Every roof piece should animate whatever the count, with the four segments still starting on their staggered delays. An interrupted sequence should clean up its scaffolding and workers without reporting that the roof finished, so the build site is not left in a broken state.

The completion sequence splits roofDatas into four segments using the integer division roofDatas.Length / 4. It starts CompleteRoofAnimation_Internal for each segment at i * countPerSeg with countPerSeg pieces. The comment already notes that 10 pieces give 2 per segment, starting at 0, 2, 4 and 6. That means indices 8 and 9 are never covered by any segment and never animate. The fix is to give the fourth segment the remainder, roofDatas.Length - 3 * countPerSeg, and leave the first three as they are. That keeps the existing starts and pads only the tail. Spreading the remainder across segments would move every start index for no visual gain.

That change breaks the stagger delay. It is computed as start / count, which only gives the segment index while every segment has the same count. With a larger count for the last segment, 6 / 4 would give 1 instead of 3. I will compute the index as start / (roofDatas.Length / 4) so it still yields 0 to 3 and the delays stay at 0, 0.15, 0.3 and 0.45 seconds. Using the loop index would be cleaner, but it would mean changing the method's signature. Dividing by the same per-segment size the caller uses keeps the method self-contained.

For the interruption, SetRoofComplete_Internal stops everything in completeCoroutines and clears the list. That kills the outer sequence before it reaches HideScaffolding, so scaffoldingObjects stay active and scaffoldingNPCs stay around. I need to know whether a sequence was actually mid-flight. Otherwise a normal state change would also try to clear scaffolding and vanish workers. So I will track a flag: set it just before onRoofCompleteStart and clear it right before onRoofCompleteEnd. When it is set at interrupt time, I clear it, deactivate every scaffolding object and call VanishComponent.VanishLocal on each NPC that still exists, checking for null first. I deliberately do not fire onRoofCompleteEnd there. That event marks the job as finished, and an interrupted sequence has not finished it. The flag does not have to be read before the coroutines are stopped, because stopping them leaves it set.

Tests should check three things. First, with 10 pieces, indices 8 and 9 reach their final poses. Second, the four segments still start at the staggered delays. Third, changing the state mid-sequence leaves no scaffolding active, vanishes the workers, and never raises onRoofCompleteEnd. A state change after a sequence has ended on its own should not touch scaffolding.